The text-command game driver can't move sliders, so tests set slider values directly instead of going through the driver. It also taps buttons that are hidden or disabled, and its screen dump doesn't list which buttons are present. Drivers need to set sliders by name, refuse inactive controls, and see the available buttons in the "show" output.

Right now `Run` handles "tap" by finding the named object and calling `OnClick` on its `UIButton` whenever one exists, even if the object is inactive or the component is disabled. That lets a script press a control a player couldn't reach. `AppendLabels` only prints `UILabel` text, so a driver reading "show" can't tell which buttons it can tap. There is also no command for sliders. That is why the settings test assigns `sliderMusic.value` directly, which skips the path a real input would take.

I'll add a "slide NAME VALUE" command. It looks up a `UISlider`, sets `value` from `float.Parse` of the third word, then advances a frame, the same way tap does. Both tap and slide will reject targets where `isActiveAndEnabled` is false and return the same "no X" message as a missing component. Buttons will appear in the dump as `[name]`. That only covers active subtrees, because `AppendLabels` already stops at inactive objects. The help text has to list the new command. A malformed number will make `float.Parse` throw rather than return a message, which is acceptable for test input. The settings test should switch to "slide SliderMusic 0.8" and still check the value after saving.